The test suite pins some behaviour too loosely. A combat scan test accepts either of two outcomes. An aiming check tolerates a wide angle. The engine tests also hold a gameplay scenario with a wide position window. I want tighter, deterministic tests, with engine tests kept to engine behaviour.

The engine tests currently include EnemyWalksToTheBaseUnderItsAgentAndCostsALife. It builds a control object with a moneymanager at 5 lives and a base tagged "target" at z=10, then instantiates the scene's enemy. After one second it only checks that z falls between 1.5 and 3.1 and that x is about 0. After six more seconds it expects the enemy to be gone and lives to be 4. This is gameplay across agent movement and money, not engine mechanics like the bullet pooler checks around it, and its range is loose. I'd rather drop it from this class than widen or tighten the window. Before I do, I need to confirm that reaching the base and losing a life are still covered by some other test.

Elsewhere I'm tightening what stays. The combat scan test currently allows a to be hit or not. A third enemy at z=8 pins the order: a is hit, then b because it is nearer, and c is not hit because it is no nearer than b. For the soldier AI, the dot-product-above-0.99 check lets through several degrees of error. Comparing the forward vector to the normalized direction with a magnitude under 0.05 gives a tighter bound.